The grid data endpoint takes the browser's filter, row filter, sort expression and summary definitions as raw SQL text and pastes them into the query. It does the same with the values of the `params` arrays. A filter can therefore carry any SQL at all. Quotes and numbers in values change the statement's meaning instead of being treated as data. A placeholder such as `@Id` also hits `@IdX`. Filters, sorting and summaries should be limited to plain column conditions. Literal values should reach the database as values. Existing grids should keep returning the same rows and totals.

Today the action decrypts a stored SQL statement and fills its `@` placeholders from the `params` JSON. An array is joined with commas and spliced in verbatim, a number is inserted as text, and a string is quoted with doubled apostrophes. It then appends `Request["filter"]` and `FilterString` directly, builds summary columns from `operator` and `name`, and appends `SortingExpr` as the ORDER BY. All of these are whatever text the browser sent, so the database sees request text as part of the statement. Array items are also not quoted at all.

I want one small reader for this filter language that understands only what the grids really send. That is comparisons, LIKE, IN, BETWEEN, IS NULL, AND/OR/NOT and parentheses over columns, numbers, quoted text, NULL, `#placeholders` and `@parameters`. It writes each column in brackets and turns every literal into a named parameter in a dictionary shared across the request. Anything outside that grammar is refused. Sorting gets its own rule: columns with optional ASC/DESC. A summary must be SUM, AVG, COUNT, MIN or MAX of one column, and its alias must be a single column. Escaping quotes or filtering out keywords would be tempting, because the string branch already doubles apostrophes. But a deny-list can never be complete, so I prefer an accept-list grammar. The same dictionary then has to travel everywhere the SQL runs: `GetSQLSchema`, `DB.ToJson`, and `GetRecordSummaries`, which gains a parameter and should also dispose its `DBCollection` instead of leaking it.

Placeholder substitution uses `SQL.Replace(m.Groups[1].Value, …)`. That replaces every occurrence of the text, so `@Id` also rewrites the front of `@IdType`. I switch to `Regex.Replace` with the name followed by `\b`, and pass the replacement through a match evaluator. That way a `$` in a value is not read as a substitution pattern. Array items go through the parameter helper using their `JValue.Value`, so strings and numbers both arrive typed. The empty-array `-1` case stays the same. Scalar numbers and strings keep their current inlining here. The companion export action needs the same treatment. There, a placeholder already turned into a generated parameter must be skipped, not replaced with NULL.

Several small faults sit on the same path. The WHERE checks use `SQL.Contains("WHERE")`, so lowercase SQL gets a second WHERE. I compare on `ToUpper()` throughout. In the column-filter branch, the trailing ORDER BY is only cut off when no WHERE exists. I want it cut off before the schema is read either way, and the `WHERE ( 1 = 1 )` added only when missing. The owner-only restriction builds `FilterString + " AND ID_CreatedBy = …"`. If the filter contains an OR, that binds wrongly, so the user's part must be wrapped in parentheses before the reader sees it.

Edge cases: an empty or "null" filter string must still be skipped the way it is now. Column names may contain dots or arrive already bracketed. A negative number must tokenize as one literal. `N'...'` text and doubled apostrophes inside strings must parse. Parameter names must not collide across the filter, the row filter and the array items, which is why one dictionary is shared. The schema probe must receive the parameters too, or a statement with `@Filter` names will fail to prepare.

Tests should check several things. A filter with `OR`, `LIKE`, `IN` and `BETWEEN` comes back bracketed and parameterized with the right values. Trailing text, a semicolon, a subquery or a function call throws ArgumentException. `@Id` and `@IdType` each get their own value. Lowercase `where` is detected. An owner-restricted filter with OR returns only the user's rows. SortingExpr with ASC/DESC survives. Summary totals match the grid's rows when parameters are involved.